Pages and elements in the web portal can carry a show condition, but today nothing in the portal's base helpers decides such a condition. We need a way to let the client's system event handlers for WebPortal/ShowCondition decide whether such a page or element appears. Anything nobody objects to stays visible. Callers that only read element text should also not have to pass the edit flag every time.

The base helper class already wraps things like gsGetElementText, which forwards to BaseUpdates.EditTools with the portal's client info and language. Nothing there evaluates show conditions, though. A condition ID on a page or element has no way to reach client-specific logic. The hook the system already offers for such decisions is the before-event in SysEvents. So I'll add gbCheckShowCondition. It builds a DynamicObject carrying the PortalInfo, ConditionID, ElementID and PageID, raises the "WebPortal"/"ShowCondition" before-event with the condition ID as the event key, and then reads the Show property, defaulting to true.

Reading the property rather than the event's boolean return keeps the rule simple: the page or element is shown when no handler sets Show to false. It also leaves the return value free for whatever the event machinery means by it. Passing both element and page IDs lets one handler serve both cases, with whichever one does not apply passed as some unused value. I also give bEdit a default of false in gsGetElementText, since most callers render rather than edit.

The callers in the page and element renderers probably still need a look so they actually consult this. A test should show that an element with a condition is hidden when a handler sets Show to false, and is shown when no handler is registered.